The practice room that scene tests use always has one long floor, so Finn can never fall out of the level. A test of a Robot Pogo coming back whole after a level restart needs Finn to run off an edge. Tests should be able to say where the floor lies and put a pit past its edge.

Right now Room builds Finn through Level.Finn, the camera and HUD through Level.Common, then a fixed "Floor" block at x 0, y -10, 3000 wide and 20 high, then runs whatever the test adds. Nothing lets a test end the floor or make a fall restart the level. The new pogo test needs a ledge to the right, with the floor ending to Finn's left so he can walk off it. I'll give Room optional floorX and floorWidth parameters that default to 0 and 3000. That way every existing caller, which passes at most the action, keeps the same room.

For the fall I'll add a small Pit(x) helper. It builds an "Outside" box, 200 by 100, at y -150 below the edge, and adds an Outside component so whatever enters it has left the level. Building this inside each test would repeat itself. The camera bounds stay as they are. The test should pin down that after the restart the pogo still hops when Finn walks right, and that its leg still has a parent.